Flow condition script settings name the executing assembly and the three script-paste choices differently from the other script settings, and each settings class has its own names for the same things. This makes paste and validation behaviour hard to follow and easy to mismatch. Every script setting should use one shared set of names, with the same behaviour.

Right now FlowConditionTypeScript runs its script class check only when Global.ExecutingAssembly equals ExecutingAssembly.IGTScriptHandler. Its paste switch uses RulesKeep, RuleCopy and RuleOverwrite. The other script settings classes use MAIN, OctomationDesigner or Executable for the assembly, and DoNothing/RenameNew/OverWrite, CopyAll/CopyNewIds/CopyReferenceIds or PutNew… for the paste choices, even though every switch maps them the same way. The first choice adds the document without renaming. The second adds it with renaming and keeps the returned class name. The third overwrites the document. I am moving every caller to ExecutingAssembly.Designer and to RulePasteLogic.Keep, Duplicate and Overwrite. Folding the aliases into one set of members is more reliable than keeping a table of aliases, which is what allowed the spread in the first place.

The mapping must not change. Keep calls AddDocument with false, Duplicate calls it with true and assigns ScriptClass, Overwrite calls OverwriteDocument, and any other value does nothing. The comments that mention IGT, the "main assembly" or DoNothing/RenameNew probably need a look so they match the new names. Tests should cover each paste value reaching the right ScriptHandler call. They should also confirm that the class check runs only under Designer, and that the empty-class error is still reported under any assembly.